The UI controllers instantiate button and preview prefabs and then cast the result with "as Button" or "as GameObject". That cast is redundant noise, and it can hide a mistyped result as a null. Clean this up across the view controllers so that prefab instantiation reads cleanly and is strongly typed, with no change in behaviour.

In DetailsViewController, the menu buttons for cloth items and the sprite buttons in the item list are both created with Instantiate(prefab) as Button. Unity's generic Instantiate<T> already returns the same type as the prefab it is given. The prefab fields are probably declared as Button, so the "as" cast does nothing useful. Worse, if the field's type ever drifts, the cast quietly turns a mismatch into null instead of failing at compile time. The same pattern shows up in DesignViewController for the category buttons, the design previews and the empty placeholder.

I'm removing the casts and relying on type inference. I'm not adding an explicit Instantiate<Button>, which is just as correct but more verbose. This only holds if every prefab field is typed to match its local variable, so I need to check the declarations of clothItemMenuBttnPrefab, clothItemBttnPrefab and the DesignViewController fields. Runtime behaviour should not change: parenting, scale, text and sprite assignment all stay as they are. A quick check that the menus still populate is enough. A compile succeeding is the real test.